The test suite for the OPC UA server connection only covers a little of what the connection does, so regressions in the rest go unnoticed. I want tests, run against the in-process test server, that exercise the whole client surface. That means connecting apart from startup, every way startup can fail, certificate lookup, browsing, reads and writes with their edge cases, batch operations, adding and removing variables and subscriptions at runtime, reconnecting after the server restarts, and shutdown and dispose. This matters because every module built on this connection depends on these behaviours, and at the moment we change them blind.

The test class already starts a TestServer and builds an OpcUaServerConnection from server.Configuration(...) with TestServer.Variable entries. It has at least one test that waits on a change event with Wait(5000). That gives me a working pattern: a real server in the test process, a configuration list of IOpcUaConfigurationEntry items, and the Items collection to check. The gap is coverage. Connect versus Startup, the failure paths, browsing, writes that carry status, timestamp and metadata, batch operations, runtime registration, the watchdog and lifecycle are all untested. Each of these is behaviour callers rely on, and each can break without any test failing.

I will keep using the real TestServer rather than mocking the session. Mocks would only restate my assumptions, and the parts I care about are the server's answers: BadIdentityTokenRejected, BadSecurityModeRejected, BadTypeMismatch, BadNotWritable, BadNodeIdUnknown. The tests need the server to do more than it probably does now. They call AddUser, AddEndpoint, RemoveNode, GetValue, SetValue, Stop and Start. They use the NodeIds for Measurement, Counters, Valve and ReadOnly, plus TestServer.Certificate, TestServer.WaitFor and an optional subscribe flag on Variable. The address space also needs TestData nodes named Valve, Mode, Counters and ReadOnly, with TrueState and EnumStrings properties. I need to check which of these the test server already has. Whatever is missing goes into the test server, not into production code.

For failures I want one helper, AssertStartupFails. It checks that the exception is an OpcUaOperationFailedException and that its message contains StatusCodes.GetName of the expected code. It then calls Startup a second time and expects the same exception type. That second call pins down that a failed connect leaves no half-open session that would make a retry throw InvalidOperationException instead. The cases are: an unreachable URL, which gives BadNotConnected; no certificate entries, which gives a message containing "Could not find certificate"; a wrong password and no identity at all, both of which give BadIdentityTokenRejected; and Sign with Basic256Sha256 before the server offers that endpoint, which gives BadSecurityModeRejected. After AddEndpoint, the same configuration must connect. The certificate lookup gets its own test: write the test certificate as DER into a temporary Directory store, find it by subject "CYVIVEX Test Client", and delete the store in a finally block.

The read and write tests pin down the finer points. An index range such as Counters[2] reads one element (30) while ValueRank stays 1. ReadOnly reports AccessLevels.CurrentRead and a server timestamp. An unresolved path gives Valid false and Quality Unknown, and reading it throws OpcUaInvalidItemException. After the server deletes a node, a read marks the item with Quality Bad and status "BadNodeIdUnknown" rather than throwing. A write must carry the value together with StatusCode and SourceTimeStamp. A write through an index range must change only that element of the array. Writing the TrueState of a two-state item or the EnumStrings of a multi-state item must reach the property nodes. When a write fails, the server value must stay unchanged.

For the runtime tests: adding to Items by path and by NodeId reads the value at once. RegisterVariable with an interval joins the existing subscription, and values then arrive. Remove and Clear also empty the subscription's Items. Changing PublishingInterval and DisplayName takes effect, and updates still arrive afterwards. Adding a node the server has removed throws. subscription.Remove() leaves Subscriptions empty. For the watchdog, I stop and restart the server, set a new value, and wait up to 20000 ms for it to arrive through the old subscription.

Lifecycle: Startup after Connect throws InvalidOperationException, and so does Shutdown before Startup. Shutdown clears the subscriptions and allows Startup again. After Dispose, Browse and Startup throw ObjectDisposedException. The file needs using directives for System.IO, System.Linq and System.Collections.Generic if they are missing, and NodeViewModel must be reachable from the test project.